Missions 3, 4 and 5 cannot be played in the scene builder. It fully sets up only missions 0, 2, 9, 11 and 15, so choosing 3, 4 or 5 gives no goal, no enemies and no way to fail. The three missions should work like the others:

- **Mission 3:** destroy a column of vehicles and soldiers, then return to the pad. Destroying the bridge beyond them fails the mission.
- **Mission 4:** kill a few soldiers, then land on the ship. Destroying a nearby building fails the mission.
- **Mission 5:** clear the enemies for the sniper, then land in a rescue zone and on the pad. Killing any friendly fails the mission.

Without these, the missions can't be exercised or checked.

The mission switch gives only missions 0, 2, 9, 11 and 15 their own goal and failure wiring. Missions 3, 4 and 5 fall past it, so their `complete` and `failed` objects get nothing mission-specific. The game scripts for them probably already exist: `Complete_mission_3/4/5`, `most_vip`, `lod_vip`, `Land_rescue` and `Mission_failed_targets`. The builder just never creates what they expect. I'll add three branches to the switch, each calling its own builder, following the pattern `MissionVipCar` already uses. Each builder uses the existing helpers: `Target`, `Make`, `Button`, `MissionZone` and `MissionRoute`.

**Mission 3.** `most_vip` needs its `enemy` array. I'll line up ten targets ahead of the pad, 15 m apart starting at z 30. The first six are `Destruct` trucks. The last four are `Destruct_soldier`s, pushed a further 5 m so they sit beyond the vehicles. That matters because a dead soldier's sense collider should touch only projectiles, not a neighbouring truck.

The bridge is a scaled `Destruct_building` named "most", lifted and wide, placed well beyond the column at z 400. It becomes the `target` of the existing `Mission_failed` component, and it is lifted so ordinary ground fire at the column can't reach it by accident. The route marker goes high, at y 40, because the marker's zone hanging low could meet a dead soldier's sense and remove him.

**Mission 4.** It is smaller: four soldiers at z 30 plus 15 m steps, alternating x between +1.5 and −1.5 so they sit on the lines of the oh6's side guns. They are handed to `lod_vip`. A `Destruct_building` at z 300 is the failure target, and the route points east to the ship at (200, 30, 0).

**Mission 5.** This one differs in two ways.

- **Enemies:** `Complete_mission_5` holds them itself, so I set `goal.enemy` directly. That is seven trucks from z 75 and eight soldiers from z 185, so in line order the vehicles come first. I also set its `war_audio`, taken from the already built "war_zone" object. `First` will throw if that object isn't built for this mission, so I need to check the base scene always creates it.
- **Failure:** it fails on any of several friendlies, not on one target. So instead of setting `Mission_failed.target`, I'll add `Mission_failed_targets` with nine friendlies behind the pad: seven soldiers from z −100 and two trucks from z −30. Each gets the "Friendly" tag on its "body" child, falling back to the root when there is no body, since hits are probably checked on the tagged collider. The `failed` object presumably still carries a `Mission_failed` with a null target here, so I need to check that this script tolerates a null target.

The rescue notice is a `Land_rescue` button with a placeholder `land_rescue` texture. The landing zone reuses `trigger_landing_vip` at z 380, and the route leads to it.

**Testing.** A test should build each of missions 3, 4 and 5 and check the following:

- The right completion component is present.
- The enemy arrays have the right counts and order (10, 4 and 15).
- Mission 5's soldiers lie beyond its trucks, and mission 3's bridge lies beyond the column.
- The failure target or target list is assigned, and every friendly's tagged transform reads "Friendly".
- For mission 3, the route marker sits high above the column.